When a user keeps typing while a search is already running, the text typed during the search is lost. The follow-up search that runs afterward uses the old text. The follow-up should use the most recent text the user entered, so results match what is in the box.

Today, if a search request arrives while `_searchIsBusy` is true, only `_nextSearchPending` is set and the incoming `param` is thrown away. When the running search finishes, the pending search is re-run on the GUI thread with `Search(param)`. That `param` is the one from the search that just completed, not the newer request, so the latest text never gets searched. The cause is that the deferred request keeps no value, only a flag.

I'll store the new text in `SearchText` when a busy request comes in. I only do this when `param` is null or a string: null becomes an empty string, and other parameter types leave `SearchText` alone. The re-run after completion then calls `Search(SearchFilterStyle)` instead of passing back the stale `param`. This assumes `Search` reads the current `SearchText` when given the filter style, which I still need to check. Keeping the text in the existing property seems better than adding a separate pending-parameter field. A test should start a slow search, issue a second request with new text, and check that the follow-up search uses that new text, including when the new text is null.